Several branches of the skill dispatch in SkillBase use opaque local names such as num, num3 and num4. They make the heal amount, the buff loop index and the gold reward hard to read and review. These locals should get names that say what they hold, so the skill logic is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

In the heal case, num3 holds the amount computed as the player's Attack scaled by val1 percent, and it is passed to IncHp for each target. In the adbuff case, num4 is just the loop index over the targets returned by GetTarget. Further down, num is a random gold amount drawn from GetRandom between the first target's Level times 2 and Level times 5, and it is handed to AddGold when mapID is not 400. I plan to rename these to heal, i and gold. That is a purely local rename with no change to expressions, bounds or calls. I'll leave the computations alone: the casts, the <= comparison against Skill_target_pct, the mapID check and the "HealOne_effectpkg" string all stay as they are.

The one thing to check is scope. These blocks are braced switch cases, and the heal case already uses j for its own loop. I need to confirm that no enclosing scope already declares i, heal or gold, or C# will reject the shadowing. Nothing outside the method depends on these names, so no other code needs to change. There is no new behaviour to test. Existing tests, or a quick play of heal, buff and gold-drop skills, should give identical HP gains, buff application and gold amounts.